When an admin edits an existing product category and changes its description, the new description is not saved. It is silently lost, even though the name and other fields update. The edited description should be kept and shown again when the category is reopened for editing.

The alter branch of the product class handler reads several form fields into updatemodel: picpath from classPicPath_hide, intro, and keyword. It then calls Data.Product_Class.Update. It never reads productDescription_txt, so whatever the admin types into the description box is dropped. The stored description stays empty or keeps its old value. The fix is to assign updatemodel.description from productDescription_txt alongside keyword. The add path and any other kinds this manage test loops over probably need a look for the same omission.

For the test, I extend the existing alter step rather than writing a new one. Besides the renamed name, it posts productDescription_txt set to the kind plus 描述. It then reloads the alter form for that id and asserts the input carries that value. A reload checks persistence. Checking only the "更新 [] 产品" message title would pass even with the bug.